In the quotation grid's keyboard wizard, typing a contract code in lower case, such as "qm" for "qm2504", finds nothing, because codes are stored as the exchange gives them while the search text is upper case. The results should show the contract's name, and picking one should open its K-line chart. Lower-case codes from exchanges like NYMEX need to be reachable by typing.

SearchKeyword lazily builds "shortPY_InstrumentID_fullPY_InstrumentName" once and caches it. The pinyin parts apparently already come out upper case, and the search texts that look in this key are upper case, but InstrumentID goes in exactly as stored. So an ID like "qm2504" never matches "QM". I could make the matching case-insensitive wherever it happens, but that code lives elsewhere and may serve other keys. Upper-casing the ID once, when the key is built, keeps the convention in one place and costs nothing per search. InstrumentID may be null, so I use ?.ToUpper(); concatenation then treats it as empty. The cache is never rebuilt, so an ID changed later still is not reflected. That is unchanged and I note it in the summary. I am also rewriting the summary's example to show the upper-cased ID.

For display, the grid's search results are lists of these contract objects. Without a ToString override they probably show the type name, so I return InstrumentName. On the grid sheet, OnSelected only moves the focused row and then invokes notifyCompleted. It should also call OpenForFocused with the K-line command. A test should add an instrument with ID "qm2504" and name "Mini crude", search for "qm", and check for a single hit whose Code is "qm2504" and whose Name is "Mini crude".